Client code cannot subscribe to document events. The host application raises notifications on a document: query-close, save, print and export, open and close, layer, page and shape changes, and selection changes. Our document wrapper exposes methods and properties but no events, so a plug-in cannot react when the user saves, prints, exports, or edits pages, layers or shapes. It can only poll. We want the document object to offer these notifications as ordinary .NET events that handlers can attach to and detach from, with the same signatures the host uses, so add-ins can respond to document activity.

The document class in the QuasaVia namespace is a COM-backed wrapper. Every member is declared virtual extern and is resolved by the runtime, with attributes such as InternalCall and, on _GetPrintDocument, TypeLibFunc FRestricted. It ends after _GetPrintDocument and declares no events. The host's outgoing interface, VGCore.DIVGDocumentEvents, is a dispatch interface with DispIds 1 through 27 for QueryClose, QuerySave, Open, Close, BeforeSave, LayerCreate, PageCreate, ShapeCreate, ShapeChange and the rest. Nothing on the managed side surfaces it, so the notifications never reach .NET code.

I am building the usual connection-point layering for this. DIVGDocumentEvents_Event carries ComEventInterface pointing at VGCore.DIVGDocumentEvents and at DIVGDocumentEvents_EventProvider. The provider derives from EventProvider of a sink helper, builds one sink per handler on the host's connection point, and stores the cookie on the sink. The document class then declares the same 27 events as virtual extern, in the same style as its other members, so the runtime routes add and remove through the provider. I could instead have callers build the provider by hand from the document object, but that leaks connection-point details into every add-in. Declaring the events on the class itself fits how the rest of the wrapper is written. The class also needs to declare that it implements DIVGDocumentEvents_Event, and I still need to check that its type header does so.

The close notification is named DIVGDocumentEvents_Event_Close, not Close, most likely because the document already has a Close member and a plain name would clash. The name has to match the interface and provider exactly. Every event has to use the matching handler delegate, and those delegates must line up with the dispatch signatures: ref bool on the Query events, string plus cdrFilter plus bool on the export events, int on the delete events, and a Shape plus cdrShapeChangeScope on ShapeChange. The sink helper and the handler delegate types also have to exist with the field names the provider uses, such as m_QueryCloseDelegate and m_dwCookie.

A test against a live document should attach a handler to one event, for example ShapeCreate or BeforeSave, trigger that action, and check that the handler runs with the expected arguments. It should detach the handler and check that it no longer fires. It should check that a QueryClose handler setting the ref flag is seen by the host, and that two handlers on the same event each get their own sink and can be removed independently.